Many screens cannot be opened by their address, because they are not registered with the UI system at startup. This covers the aquarium, the fish encyclopedia and fish detail, the shop and its detail pages, the tackle box and tackle detail, options, the pause screen, the daily bonus, limited-time offers, rate-us, the menu, the free-coins gift, and the mission list, mission detail, mission-failed and mission-completed screens. Tapping into these from the lobby, or opening them through an intent, does not work. All of them should be registered so that every screen in the game can be reached.

App's startup registration method maps holder types to URIs through DMixr.Instance.RegisterUI. Today it registers the challenging fishing spot, fishing, fish info, aquarium detail, aquarium sell and expand, buy bucks, the tackle information and sell screens, the shop package detail, the treasure room, the trophy, the tutorial, credits and loading. Several screens that other code opens by URI are missing from it. The plain aquarium, the fish pedia, fish detail, the shop and its detail variants, the tackle box and its detail, options, paused, daily bonus, limited time, rate us, menu, the free coins gift and the four mission screens are all unregistered. MissionUIHolder opens MISSION_DETAIL_URI. MissionCompletedUIHolder.ToMissions loads the lobby and passes MISSION_URI as the switchUri. MissionFailedUIHolder goes back through that same path. A new Intent for an unregistered URI probably has nothing to resolve to, so those flows break.

The fix is one RegisterUI call per missing holder, placed next to related entries so the list stays readable. AquariumUIHolder goes beside the aquarium detail. FishPedia and FishDetail follow it. The shop and tackle box entries join the other shop and tackle lines, and the menu, popups and mission screens come before LOADING_URI, which stays last. I could instead make holders register themselves, but every existing screen is registered centrally here, and a second mechanism would only confuse things. The URIs are the App constants, so the constants and holder classes for each of these screens have to exist, and I still need to confirm that each one does.

One oddity is that the mission-completed constant is named MISSION_COMPLETED, without the _URI suffix the others carry. I use the name as it is defined rather than rename it here. I also need to check that no URI is registered twice and that none of the new holders clash with existing entries. Each class also needs a matching prefab or resource that DMixr can load for it. That is outside this method, but it will fail at runtime if it is missing.

Some of these screens need code beyond their registration. The mission list, the failed screen and the completed screen are new holders. The completed screen pays the award coins and XP when it opens, and the failed screen's Retry runs MissionDetailUIHolder.Play again.

Tests should drive the game headlessly through the UI. Tapping the shop tab from FREE_FISHING_URI should land on SHOP_URI, and choosing a category there should open SHOP_DETAIL_URI with the expected rows. Buying a rod there with 1000 coins should leave 500. Buying one the player cannot afford should open BUY_COINS_URI. The tackle box should lead to TACKLE_DETAIL_URI, and equipping a rod there should make it the current one. Repairing and topping up from TACKLE_INFORMATION_URI should charge the right coins and bucks. All of these fail if the routes are not registered.